Loading the room-type dropdown creates a command object only to throw it away at once. The command variable is also named almost the same as the typeRoomList control, differing only by case. Clean this up so the code reads clearly and the dropdown behaves exactly as before.

Right now the code builds a SqlCommand with `new SqlCommand()` and then immediately replaces it with `conn.CreateCommand()`. The first object is never used. It is also named `typeroomList`, while the dropdown control is `typeRoomList`, so the line that assigns `typeroomList.ExecuteReader()` to `typeRoomList.DataSource` is easy to misread. I want one command taken straight from `conn.CreateCommand()` and a plain name like `cmd`, which cannot be confused with the control. The query text, command type, `DataValueField` "IDT", `DataTextField` "TypeName" and the `DataBind` call all stay as they are.

The Room dropdown page has the same pattern with `roomnameList`, so I fix it the same way there. The dropdowns should fill exactly as before. A quick check is that both lists still bind their rows from TypeRoom and Room.